Getting the Downloads folder through KnownFolder.GetPath only works on Windows today. On macOS or Linux the call fails, so any feature that saves to Downloads breaks there. It should return the Downloads folder under the user's home folder on those systems.

Today GetPath maps the KnownFolder to a shell GUID, and for Downloads that is DownloadsId. It then asks the Windows shell where that folder currently lives. The comment on the method already admits this is Windows only, so calling it on another OS hits the shell lookup and fails. No other OS has a shell registry of known folders. The usual place is a "Downloads" folder in the home directory. So I return early when OperatingSystem.IsWindows() is false and combine the UserProfile special folder with "Downloads".

I am keeping the Windows path as it is, because users there can move Downloads and the shell knows the real location. I also keep the same ArgumentOutOfRangeException for unknown folders on both branches, so the contract stays the same. I do not check that the folder exists, and callers probably create it or handle that. A test should check that on non-Windows systems the result is the home folder plus Downloads, and that an unknown enum value still throws.